When I open an item menu from the guild or the workshop, it can start with a selected item or a category filter left over from an earlier screen, so the list looks incomplete or points at the wrong item. The shop and depot already open their item menus unfiltered with nothing selected. The guild and workshop should behave the same way.

In the build menu setup, the shop/depot branch fills in its info text and then resets `gm.selectitemid` to an empty string and `gm.selectcategoryid` to "all". Its comment says this is so the item menus it opens begin unfiltered. Two other branches never do this reset. One fills in the total team member count and the item count against `getDepotableNum`, which is probably the guild. The other sets up the remodeling, dissolution and powerup buttons, which is the workshop. Whatever selection and category were left in the shared `gm` state carry straight into the sub-menus these branches open. That is the cause of the stale filtering.

The simplest fix is to do the same two assignments in each of those branches. In the workshop branch they go next to the button setup. I'll also widen the existing comment so it names all four buildings. I could pull the reset into a helper or do it for every building, but only the buildings that lead to item menus need it. Clearing state for the others might upset screens I haven't checked. A test should open the guild and the workshop after picking a specific category elsewhere, and confirm each item menu starts on "all" with no item selected.